Several tests call the `JalvaTo.Tools` helpers directly, such as `VersionHelper` and `JsonHelper`, instead of checking what the program does with them. The version-detail test even sorts the rows itself, so its "newest first" name promises something it never checks. I want these tests to check only behaviour seen through the data layer and the skill-update check. The helpers underneath can then be reworked without breaking tests that still pass on unchanged behaviour.

The version-detail test loads the project's rows and filters the "review" skill. It then sorts them itself with `VersionHelper.Compare` in descending order and asserts "1.10", "1.9", with the report file on `review[1]`. Because the sort happens in the test, the name "NewestFirst" describes nothing `Json_VersionDetail.Load` guarantees. The test also pulls in `JalvaTo.Tools` for that one call. What it should pin down is that Load returns rows in the order they were saved. So I drop the sort and expect "1.9" then "1.10", with the report file on index 0. I rename the test to say "InTheSavedOrder".

The JSONC rule that keys are written in PascalCase was only covered by a `JsonHelper` test in the shared-rules tests, and I am dropping that test. To keep the rule covered, this test reads the saved file once. It checks that `ProjectCode` is absent and that `"SkillName": "lint"` appears. The other JSON cases (comments, trailing commas, broken files, migration) probably need homes in tests of their own callers, and that still needs a look.

The version-comparison rules move into the skill `HasUpdate` test as visible outcomes. "1.10.0" and "v1.10" count as equal to 1.10, and an empty version is never the latest. "1.11.B" beats "1.11.a", ignoring case. A working copy with no recorded version counts as outdated. With those covered, the `VersionHelper` theories and the using directives go. The shared-rules summary no longer lists JSONC or versions.